In the particle burst sound check, the local that holds the vertical screen position is named `screenX`, and its comment has to warn "despite its name". Rename it so it plainly reads as a vertical value and needs no warning. This prevents someone from "fixing" it to the x coordinate.

When the particle count rises above `_numberOfParticles` while `_enabled` is set, the code treats it as a new burst. It takes `_camera.WorldToScreenPoint(transform.position).y`, divides it by `Screen.height`, and plays the sound only if the result falls between 0 and 1 inclusive. That logic is correct. The trouble is that the variable holding the value is called `screenX`, so the comment has to say "despite its name". Naming it `screenY` makes it match what it holds and lets the comment simply describe the value.

I am only changing the name. I am not switching to the x coordinate, because x divided by `Screen.height` would be the wrong check. The bounds, the `PlaySFX` call and the `_numberOfParticles` update all stay as they are. Nothing outside this local changes, and behaviour is identical. If there is a test, it should confirm that a burst plays only when the normalized y is within [0, 1].